The projects pane lists invitations only as a static meta line, "Title: Reason". It cannot be selected, and there is no way to see who a pending project invitation is for or to accept it from the pane. Users who have been invited to a shared project therefore have no path to join it. The pane should show invitations as a selectable entry when there are any. Selecting it should show each pending invite's email with an Accept action, so joining a shared project works from the UI.

Today the `List` method always puts a plain text line at the top of the list, built from `list.Invitations.Title` and `Reason`, and gives it an accessible name. It is only informational. It is not part of the row model and has no click handling. The detail switch has cases for things like `RecentlyDeleted` and falls back to the empty title and message, but there is no detail view for invitations. So even when there are pending invites, nothing lets the user act on them.

My plan is to treat invitations as a regular list row. I only render it when `list.Order` contains `ProjectsPaneSelection.Invitations.Instance`, so the presentation layer decides when invites exist. I build it as a `ProjectsListRow` that is marked selected when `list.Selected` is that instance, and I pass it through the same `Row` helper so selection and styling match the other rows. This reuses existing plumbing instead of adding a separate clickable widget.

In the detail switch, a new `ProjectsDetail.Invitations` case draws a heading. Then, for each `PendingProjectInvite`, it draws the invited email and an Accept button. The button raises a new `InvitationAccepted` event carrying the invite's `Id`. The view stays passive, and whoever subscribes handles the actual accept call; that wiring still needs a look. Each lambda captures its own `invite` from the foreach, so every button reports the right id. An empty invites list just shows the heading. The board test for a bound shared project can now probably run, so I'll drop its skip.